The REST client's manager classes for ARPs and ARP transactions repeat their resource segment as a string literal in every path they build: ARPs for the lookup, risk, delete, get and put calls, ARPTransactions for its id-based calls. Each class already keeps its base segment in one place, so these repeats can drift from it and make a rename error-prone. The async wrappers across these managers, including BatchInvoicing, also spell out type arguments the compiler can work out. I want each manager to build its paths from its one base segment, with the async wrappers tidied to match. Requests must go to exactly the same addresses.

In the ARPs manager, every method that builds a request path writes the resource name as a literal "ARPs". CustomCustomerMainInfo concatenates it with "/PrimInfo/", CustomerRisk with "/Risk/", and DeleteInternalById, GetInternalById and PutInternal format "{0}/{1}/" with it and the id. The ARPTransactions manager does the same with "ARPTransactions" in its delete, get-by-id and put paths. Each manager has a BASEURL constant for its base segment. So the segment lives in two places, and nothing keeps the literals in step with it.

My fix is to use BASEURL wherever the literal appears. This only holds if BASEURL is exactly "ARPs" in the ARPs manager and exactly "ARPTransactions" in the transactions manager. I still need to check that, including case and the absence of any leading or trailing slash. An extra slash would change the resolved address. The PrimInfo comment already warns that the trailing slash decides whether the base client resolves the filter relative to the path or replaces its last segment. The "/PrimInfo/" and "/Risk/" suffixes and the "{0}/{1}/" format stay as they are, so trailing slashes are kept. The id goes in unchanged, so "C001" still gives "ARPs/C001/", 42 gives "ARPTransactions/42/", and a null or empty id still gives "ARPs//".

Another option would be a small helper that builds "{BASEURL}/{id}/" for all the id-based calls. That would change the shape of every method for a few call sites. Swapping the constant in place keeps each method readable on its own. The transactional behaviour is also untouched: CustomerRisk still passes false so no TransactionId is added, and PutInternal still goes through the transactional path.

The second part is the async wrappers. Each one calls Task.Run<T> with an explicit type argument and a lambda that assigns the synchronous result to a local placeholder. The lambda body is an assignment expression, and its value is the assigned result, so the compiler infers the same T and picks the same Func overload without the explicit argument. It prefers Func over Action because the body has a value. The awaited task therefore has the same type, and the behaviour does not change. The placeholder is overwritten on success, and any exception from the synchronous call still surfaces at the await. I apply the same tidy-up to the ARPTransactions wrappers and to PostInternalAsync in the BatchInvoicing manager, so the managers read alike.

Anything else that builds paths with these literals should probably get the same treatment. GetInternal and PostInternal are not in the lines I'm editing, so they still need a look. The same goes for any other manager that still hard-codes its segment. Nothing public is renamed, and no signatures change, so callers are unaffected.

A test should pin down the exact relative addresses each method sends to the base client. For ARPs that means "ARPs/PrimInfo/" and "ARPs/Risk/", "ARPs/C001/" for delete, get and put, and "ARPs//" for an empty id. For transactions it means "ARPTransactions/42/". The test should also check that CustomerRisk still posts without the transaction flag. For the async wrappers, it should confirm they return the synchronous method's result and rethrow its exception when awaited.